The code that converts circles between DXF entities and our binary records is hard to read because of its names. In `daire.CreateLine` the `DxfCircle` parameter is called `arc`, and the record built from it is `arcline`, even though arcs are handled separately. In `CreateEntity` the new circle is held in a local named `daire`, which is also the name of the type itself. I want these names to say what they hold, with the same tidy-up in neighbouring files, so the code is easier to maintain. Behaviour and the written output must stay exactly as they are.

`daire.CreateLine` takes a `DxfCircle` and returns null when its center lies outside `helper.minfloat`..`helper.maxfloat`. Otherwise it builds a record with Y flipped against `ylim`, the layer index set one above its position in `model.Layers`, a pen style of 3 or 2 for the "CENTER" and "HIDDEN" line types, the colour index, an optional hatch flag, and five xdata values read by position. `CreateEntity` goes the other way. It builds a `DxfCircle`, sets its colour, layer and line type, attaches xdata in a fixed order and adds it to the model. When `HatchTyp` is above zero, it then adds a hatch whose boundary path links that same circle and also carries a full arc edge.

The logic is fine. The names are the problem. Calling the circle parameter `arc` and the result `arcline` makes a reader think arcs are involved, and the caller builds a separate arc list right after the circle list, so the mix-up is easy to make. In `CreateEntity`, the local `daire` has the same name as the enclosing type. Inside that method, `daire` then means the variable, not the type, which hides the type name and makes any reference to the struct's own members confusing. I'll use `circle` for the `DxfCircle` in both methods and `circleline` for the record being built.

I could instead rename the `daire` type itself, which would remove the clash at its root. But the type is used by callers, for example in `List<daire>` and `daire.CreateLine`, and it sits next to the binary read and write paths. That is a much wider change than this tidy-up needs. Renaming the locals and the parameter settles the clash with no effect outside the method bodies. The caller passes arguments by position, so renaming the parameter is harmless there. I still need to check that no other call site uses a named `arc:` argument.

The things to keep intact are the order of side effects and the object identity. The circle must be added to `model.Entities` before the hatch. The instance placed in `bp1.BoundaryObjects` must be the same one that was added, so every reference has to switch to the new name together. The xdata must still be written as MemoryType, Memno, KindCode, Group, OFF with the same types. `CreateLine` casts them back by position, and changing the order or a type would make those casts fail when an existing file is read.

The same cleanup belongs in the neighbouring files. In the dimension converter, `temp` and `line` become `dim` and `dimension`. In the text entity, the xdata local `data1` becomes `ed`. The array-insert loop bounds `aa` and `bb` become `lastrow` and `lastcol`. The circle key and value arrays `kkk` and `vvv` become `dairekeys` and `dairevals`. The font flag `usearialfont` is renamed `usehandyfont`, since the flag is set from "HandySTA.ttf", not Arial. The flag is still written with `binaryWriter.Write` as an int, so the file format does not change.

A test should show that behaviour is the same after the renames. Converting a circle with center Y 50 and ylim 297 should give CenterY 247. A center outside the float range should return null. "CENTER" and "HIDDEN" should map to pen styles 3 and 2. Writing a circle's xdata and reading it back should give the same five values. A record with HatchTyp 1 should produce a hatch added after its circle, with that circle as its boundary object. Best of all would be a check that the binary output for a sample drawing is byte-for-byte the same before and after.